The tests wait for work that finishes off the main thread in more than one way. The folder-page tests poll with a static Steps.Until helper. Another test helper, Showing, polls through its own Until over app.Render() and then asserts on app.Shown. Waiting for text to appear on the screen or in the events should happen in one place, on the test session itself, so every test waits the same way and future tests reach for the same call.

Right now Steps.Until takes an AppSession and a text. It reads app.Shown plus app.Events and calls app.Wait(0.1) until the text appears, for up to 50 rounds. Then it returns app.Shown. Start, Tap and Back in Steps call it, and so do the folder-page tests directly. Separately, the Showing helper in another test file polls with a predicate over app.Render(). After that it asserts against app.Shown. That is a second loop with a different stop condition, since it never looks at the events.

The polling only touches AppSession's own members: Shown, Events and Wait. So I'll move it onto AppSession as an instance method, Until(string text). It keeps the same loop bound, the same check on Shown plus Events, and the same return of Shown. Leaving a static wrapper in Steps would keep two entry points, so I'll delete it. Every caller (Start, Tap, Back and the two direct assertions) becomes app.Until(...). Showing collapses to Assert.Contains(text, app.Until(text)).

One behavioral edge: Showing now also stops waiting when the text turns up only in the events. The assertion still runs against Shown, so a match that is only in the events fails quickly instead of after the whole wait. That seems acceptable. Its old generic Until helper may still be used elsewhere in that file, so I'll check before touching it. The existing tests (drive removal closing the page, a new file appearing after Pull) already pin down the behavior.